If a moving mine cart is paused partway along a track leg and then hit to resume, it does not stop cleanly at the next waypoint; it runs past it. Resuming should carry the cart from where it stands to the next waypoint and stop there, never going beyond it.

Right now `DoSomeWhenHit` handles a paused cart by restoring `speed` to `speedMax` and setting `ifMove`. It then falls straight through to `CalcWay()` in the same hit. As the comment says, `CalcWay` recomputes the leg from the point just reached. A cart paused mid-leg has not reached that point, so the leg length it computes probably ignores the distance already covered. The cart then keeps moving for roughly a full leg from its current spot and overshoots `wayPoints[nowWayPoint+1]`.

On resume, I will set `TargetVector` to the gap between the cart's current position and the next waypoint, and set `wayLeft` to that gap's magnitude. The `CalcWay` branch becomes an `else`, so a resume hit no longer also starts a fresh leg. I prefer this to adjusting `CalcWay` itself, because its fresh-leg behaviour is still right for the non-paused hit.

The boss test should run the cart briefly, call `PauseMove`, and hit it again. It should then record the furthest z reached until `ifMove` drops. That peak must land at the waypoint, within the asserted 4.9–5.001 range. The final position must equal `wayPoints[1]`, and the later full/greenlight checks must still pass.